The code that turns a pair of cached strings into user-facing text is called under different names in different parts of the app: the shell integration, main form, archive extractor and clipboard data object use one name, while the auto-install guard uses another. Two names for the same operation make it unclear whether they behave alike, and invite drift when one is changed and the other is not. I want every call site, starting with the shell integration code, to go through one consistently named localization call, with messages and behaviour unchanged.

Right now every user-facing message in the shell integration class comes from `Localizer.Get` with two `StringCache.CachedStringNNN()` values. That covers the cancellation when integration `IsExplicitlyDisabled`, the `PlatformNotSupportedException` when `RuntimeInformation.OSArchitecture` is not X64, the `IOException`s for a missing `Environment.ProcessPath`, a wrong staging layout, hash mismatches, lock acquisition failure, oversized or unopenable registry snapshots, failed restores, paths outside the root and reparse points, the `FileNotFoundException` for a missing source file, and the description value written under the current user key. Elsewhere the auto-install guard does the same job through `Localizer.Pick`. Two names for one operation is the whole problem.

I'm settling on `Localizer.Localize` as the single name, because it says what the call does and favours neither existing spelling. Aliasing the old names to it and leaving call sites alone would be less churn, but then the inconsistency just moves into the `Localizer` class, and new code would keep picking whichever name it finds first. Renaming every call site is mechanical and the compiler checks it.

Before I merge `Get` and `Pick`, I need to confirm they really do the same thing with their two arguments: same order, same selection rule, same fallback. If they differ even slightly, the auto-install guard messages could change, and that stops being a pure rename. I haven't read the bodies side by side yet, so that is the first check. The meaning of the two string arguments is also not obvious from the call sites, so I'll go by the `Localizer` implementation and not guess.

In this class the change touches only the method name. Exception types, inner exceptions and parameters stay as they are, such as the `AggregateException` of the original and restore failures, and the `source` path passed to `FileNotFoundException`. Control flow stays the same too: the depth greater than 32, value count greater than 1024 and subkey count greater than 256 limits in the snapshot reader, the hash comparisons, and the reparse-point walk. The registry description is the one call that isn't building an exception message. Its written value must come out identical, or existing installs would see a changed label after re-registration.

Other files need the same treatment. The main form's progress check, the archive extractor's default names and errors, the clipboard data object's `COMException`s and progress form titles, and the auto-install guard's `Pick` calls all move to the new name. `Localizer` itself needs `Localize` defined. Then I have to decide whether `Get` and `Pick` are deleted or marked obsolete. Deleting them is cleaner and makes the build catch any call I missed, so I lean that way unless something outside the solution depends on them, which I still need to check.

For tests, I want `Localize` to return, for both UI culture branches, exactly what `Get` and `Pick` returned for the same argument pair. A few representative throw sites should still produce the same message text and exception type: the architecture check, the missing source file, and one auto-install guard path. A build with the old names removed confirms no call site was left behind.